Naming is inconsistent across the game scripts, and it makes the code harder to read and maintain. In Player, one private field is missing the underscore prefix the others use. Elsewhere, names like StarT, _pot and _catapultP are unclear. Names should follow one consistent, descriptive convention, with no change in behaviour.

In Player, the other private fields (_raycastHit, _eventSystem, _graphicRaycaster, _resultList) all carry an underscore prefix, but the PointerEventData field is named plain eventData. CheckGuiRaycastObjects builds that object from Input.mousePosition and passes it to _graphicRaycaster.Raycast. It returns true only when _resultList is empty, so taps on UI buttons don't fire. The name is the only problem. I'll rename the field to _eventData and update its two uses in that method. The raycast logic stays as it is. A local variable would also work, but keeping the field keeps the change to a pure rename.

The same cleanup goes through the other scripts. Constants become upper case (MOVEMENT). Parameters and locals lose their underscores (isPlane, color). StarT becomes GameStart, and UIManager's call to it is updated. _pot becomes _stagePrefabArray, with GM updated to match. Because the compiler resolves every identifier reference, a build is enough to confirm no identifier is left dangling. UIMove is different: it starts and stops its coroutine by string name, so MOVEMENT must still hold "Movement". No test should see any change in behaviour.